When a lookup endpoint returns a success status with an empty body, the list getters for purchase types and payment types used in editing purchases throw a NullReferenceException. They should return an empty list instead, as they already do for a failed status, so callers don't crash.

Right now GetTypePurchasesForEditPurchase, and the payment-type method next to it, deserialize the body with JsonConvert.DeserializeObject into a ResponseModel and return responseUser.data directly. An empty success body deserializes to null, so touching .data throws. The summary comment even says there is no null check, unlike the paginated methods. A failed status already returns an empty list, so the fix is to treat a null envelope the same way: if responseUser is not null, return its data, otherwise return new(). I'm using the same shape as the sibling methods in OrderBL and PackageBL. I'm not forcing a null data field to an empty list, because that is a separate question and this change only covers the missing envelope. The summary comment needs rewording so it no longer describes the crash.

The same gap exists in OrderBL, PackageBL, NetworkPeriodBL and CommissionBL, so I'm fixing them together. For the commission store object, the null case returns a default-constructed store rather than a list. The test should start a local listener that closes every response with no body, point all eight URLs at it, and assert each list is empty. For the store, it should check that CommissionToBeCollected is 0.